The layer-name lookup in the rail cutter passes its "ignored" result as a by-reference argument, so the method's signature does not make clear that it always produces that value. The lookup should clearly report this result as its output, and call sites should read that way.

Right now RailCutter sets a local ignored to false and then passes it by ref to DataTools.StrategyMethods.FindToolpathingTemplateNameByLayerName. The comment after the call says a found name is accepted only when the lookup also set ignored to true, and that an empty name throws. So the flag is purely an output. The incoming false is never meant to be read. Passing it by ref hides that and forces callers to initialise a value that means nothing. I'm changing the lookup's parameter to out, so it must assign the flag on every path, and this call site switches to out to match.

The local can keep its declaration. The false initialiser is now redundant, but it does no harm. Other callers of the method probably use ref too and will have to change in the same way. I still need to check each one, because any caller that relied on the preset value being kept when the lookup did not assign it would now see whatever the method writes. Tests should confirm that the flag comes back with a definite value on both the found path and the not-found path. They should also confirm that RailCutter still accepts a name only when ignored is true and still throws on an empty name.